Opening a PHOTO.XML delivery and selecting photo boxes can crash or misbehave. The photo list reacts to tab selection while it is hidden and being rebuilt. In list mode it looks up a row whose serial cell is empty. Both should be ignored quietly.

Today TabPhotoList_Selected redraws whenever the tab control has pages and is Enabled. When the tabs are being rebuilt, the control is probably hidden while pages are added, and selecting a page fires this handler. It then redraws against half-built pages. Checking Enabled does not catch this case, so I also require TabPhotoList.Visible. This is better than adding a separate "rebuilding" flag, because the visibility state already says the list is not ready.

In the list-mode branch, the code takes the grid's first selected cell and uses column 0, the serial number, to match photo data with Single. Single throws if nothing matches. An empty row has a null serial and lands exactly there, so I guard on Cells[0].Value being non-null as well as on SelectedCells.Count. A test should open a delivery through FormMain, select a box, and assert the tab text, thumbnails and status counts. It should also assert that no message boxes appeared.